The workflow confirmation summary decides whether to list a TIFF compression parameter by checking a numeric CompressionLevel against TiffCompressionLevel.None. The file save setting now exposes its TIFF compression as TiffCompressionType. The summary should check that instead so the displayed parameter matches what is configured.

Today, when the selected file type is Tiff, this view model calls addParameter for the TIFF compression entry only when FileSaveSetting.CompressionLevel is not (int)TiffCompressionLevel.None. The displayed value already comes from SettingType.TiffCompressionType, so gating on a separate integer level mixes two concepts and no longer fits the descriptor. I want to compare FileSaveSetting.TiffCompressionType against Elravo.Common.Descriptor.Element.TiffCompressionType.TIFF_COMPRESSION_NONE. I use the fully qualified enum name because it reads clearly next to the FileActionSetting types. Those types stay in scope, but the import becomes a static using of Elravo.Common.Descriptor.Application.FileActionSetting.Types, since that is probably a nested class rather than a namespace now.

The sibling view models with the same TIFF check need the identical edit so the screens agree, and their imports need similar cleanup. A test should pin down two cases: with TIFF_COMPRESSION_NONE the compression parameter is omitted, and with any other type it appears under the TiffCompressionType display name. A non-TIFF file type should never add it.